The standalone viewer hardcodes the port 27889 and the connection limit 10 when it starts hosting. These literals repeat the library's own defaults, so the two can silently drift apart. The viewer should pick up the shared defaults and keep its existing behaviour.

Right now the viewer calls StartHost with args[0] when an argument is given. Otherwise it passes the literal 27889, along with 10 for max connections and false for port auto-increment. Those numbers copy the default parameters of StartHost and StartClient. If someone changes the port in one place, the viewer and the game side stop agreeing. The library is gaining shared constants on SConsoleNetworkUtil, DEFAULT_PORT and DEFAULT_MAX_CONNECTION, which StartHost and StartClient will use for their defaults. The viewer should reference the same constants.

I can't just drop the arguments and rely on the defaults. The viewer needs autoIncrementPort_ set to false, while the default is true. Because it is the last positional parameter, the earlier two must still be supplied, unless I switch to a named argument. Passing the constants explicitly keeps the call readable and the behaviour identical. The only check needed is that the viewer still listens on the same port as before when no argument is given.